ElrWorkspace exposes its DataManager through a public readonly field named `run`. The name says nothing about what it holds. Callers across the UI, such as grid panels, cells, the classifier view, the footnote and tuple editors, and the tests, all reach the project data through `workspace.run`, which reads like a method call or a flag. The field should be named for what it is, so the data model is obvious wherever the workspace is used. Behaviour must not change. Every existing use should keep working under the clearer name, and no stale references should remain, including in doc comments.

Today ElrWorkspace takes a DataManager in its constructor and stores it in a public readonly field called `run`. The constructor uses it to subscribe to UpdateExtendedLinks and DataSaveStateChanged. It also backs the EntityData property, ReportingPeriodManager (through its contexts), HasUnsavedChanges via IsDirty, the save and load paths, the dirty-state status text, SelectElementByText's walk over GetAllELRsToShowInPresentation, and the footnote lookup on cell selection. Nothing about the object is wrong. The name is the problem: `run` hides that this is the project's data model, and every outside reader has to look it up.

The obvious fix the code already suggests is to have callers go through EntityData, which returns the same object. I'm not taking that route. It would mean picking a winner between two accessors and leaving a dead or deprecated field behind. EntityData is also a vague name in its own right. Renaming the field to `DataManager` keeps the shape exactly as it is: same public readonly field, same type, same assignment in the constructor. The only difference is that the name now matches the type. A field named like its type is normal C#, and inside the class `DataManager.IsDirty` resolves to the member, not the type, since the member is in scope. I'll keep EntityData as it is so other callers of that property aren't disturbed.

Inside ElrWorkspace, every use of `run` becomes `DataManager`. That covers the event subscriptions, both property getters, HasUnsavedChanges, the SetRefreshEnabled and status-text calls, SaveData and LoadData, the taxonomy ELR enumeration and GetAllFootnotesForADI. None of the logic around them moves. Outside the class, the reference has to change everywhere it appears: ElementGridPanel's constructor, CellInspector's footnote check, LinkCell's row count, ElrClassifierView's load, its list population methods and its doc comment that mentions `ws.run`, FootnoteControl's private DataManager property, FactCollection, TupleEditorControl including the CreateCell call, ReportView's GetMode, EditTuple and related methods, and the ScreenTests. Other files probably reference it too, so I'll let the compiler find every remaining `.run` access. One edge case is FootnoteControl, which already has a private property called DataManager. Its getter becomes `Host.GetViewModel().DataManager`, which reads fine and doesn't recurse because it goes through the view model. Reflection- or string-based lookups of a field named "run" wouldn't be caught by the compiler, so I should search for the literal as well.

Since this is a pure rename, there's no new behaviour to pin down. The useful check is that existing tests still pass after being switched to the new name. The screen test that assigns an unclassified ELR to BS and then reads the tbUcBs and tbUc lists shows that the classifier still sees the same data instance through the workspace. The XML report test that calls UpdateAllContexts does the same for the report form. If anything, I could add an assertion that EntityData and DataManager return the same reference, to guard against the two drifting apart later.